MeshHandle, a wrapper for a native 3D point, cannot be created from managed code right now. Callers cannot wrap a native pointer they were handed, and they cannot create a new point from x, y, z coordinates. Both are needed before the wrapper is usable, and the same pattern is needed across the other session wrappers.

MeshHandle derives from NativeSession and keeps its own swigCPtr HandleRef, but nothing ever sets that field. Every member that goes through swigCPtr therefore works on an empty handle. There is also no path from an IntPtr returned by native code to a MeshHandle. I will add an internal constructor that takes (IntPtr cPtr, bool cMemoryOwn). It passes the upcast pointer from CSharp_BC_3DPoint_SWIGUpcast to the base, so NativeSession holds the base-class view, and it stores the raw cPtr in swigCPtr. I will also add a public (x, y, z) constructor that chains to it with CSharp_new_BC_3DPoint and ownership set to true.

Routing the pointer through the upcast matters. Passing cPtr straight to the base would be wrong if the base subobject sits at a different address. The owning flag matters too. It should stay false for borrowed pointers, as in GetFirstChild, which builds a NativeProxy with false, and true only when the wrapper creates the object itself. The same constructors are needed in NativeStream, Region, TextureHandle and the rest, each with its own module's upcast. A test should check that a newly built point has a non-zero handle and that it can be disposed only once.